The drawing code for the message screen and several other screens is cluttered with casts that do nothing. On the message screen, almost every `spriteBatch.Draw` call casts `Config.Scale` to float, yet the profile screen passes `Config.Scale` straight in. Elsewhere, ints are cast to int, integer expressions go through `Convert.ToInt32`, and menu entries are cast to `MenuEntry`. This noise makes long draw calls hard to read and hides the conversions that actually matter. I want these casts gone without changing what is drawn or where.

On the message screen, every sprite draw passes `(float)Config.Scale` as the scale argument. That covers the title background, its shadow while the list is sliding, the title icon, the three row backgrounds (selected, pressed, normal), the select and unselect markers, and the 1 px divider at the bottom of each row. The profile screen already calls the same `Draw` overload with a plain `Config.Scale`. That tells me `Config.Scale` is already a type the float-scale overload accepts, probably a float. So the cast here is pure noise, and dropping it should resolve to the same overload with the same value.

The same kind of clutter shows up in other screens. The profile screen casts `Title_bg.Width`, `icon_follow.Width` and similar values to int, but texture widths and heights are already ints. Its head-picture hit box wraps the literal 100 in `Convert.ToInt32`. One loading spinner wraps `bg_pop_loading.Width / 8` in `Convert.ToInt32`, and another wraps `bg_pop_loading.Width / 8 * loadCurrentTextureNumber`. Both are integer arithmetic, so the result is already an int and truncation has already happened before the call. The game grid wraps `System.Convert.ToInt32(...)` in a further `(int)(...)`. The menu screen casts `menuEntries[i]` and `menuEntries_Pop[i]` to `MenuEntry`, which is redundant if those collections are typed as `MenuEntry` lists. That needs a quick confirmation, and the compiler will reject the change if they are not.

I am not introducing a cached local scale or changing the type of `Config.Scale`. Either would touch many more call sites for no gain. The aim is only to strip conversions that are identities. I am also careful to keep the conversions that do real work. In the game grid, `System.Convert.ToInt32` stays because its argument is float position math; only the outer `(int)` goes. In the first spinner, `Convert.ToInt32(((bg_pop_loading.Width / 8f) * isPop_Loading_loading_index))` stays because the `8f` makes it floating point, and `Convert.ToInt32` rounds where a cast would truncate. Only the frame width next to it, which is integer division, loses its wrapper.

The main edge case is overload resolution. `SpriteBatch.Draw` has float-scale and Vector2-scale variants. If `Config.Scale` were a double, removing the cast would fail to compile rather than silently pick another overload. A clean build therefore settles that question. Rounding is the other risk, and I have limited removals to expressions that are already int, so no pixel offsets shift. Removing the `MenuEntry` casts also relies on the element type. If the collections were untyped, the build would fail instead of misbehaving at runtime.

Beyond these screens, there are probably more of the same patterns in files I am not touching in this pass. They can be swept the same way, but each one needs the same check: is the operand already the target type, or does the conversion round or truncate?

For verification, the project must build with no new warnings. The message screen should then look identical: the title bar, the shadow that appears only while `IsMoved_Speed_Message` is nonzero, the row backgrounds in all three states, the select markers at their offset, and the blue divider. On the profile screen, the follow icons must render in place and the head-picture tap area must stay centred on the picture. The loading spinners must step through their frames exactly as before. A side-by-side screenshot comparison of these screens before and after is the most direct check.